The Facebook share button's screenshot does not reliably show the screen as it was at the click, because the pixels are read before the frame is drawn. Also, an element that should reappear when the click state resets stays hidden. Both should behave correctly.

Right now OnClick creates the Texture2D and calls ReadPixels immediately, in the same step as the click is handled. Unity only gives a complete picture from ReadPixels once rendering for the frame has finished. Reading earlier can capture an incomplete or stale buffer, or log an error. Since OnClick is already an IEnumerator, the simplest fix is to yield a WaitForEndOfFrame before allocating the texture and reading. This keeps the capture ahead of the FacebookBinding.isSessionValid check and any login UI, so the shot still reflects the moment of the click. Starting the capture from a separate coroutine would add an extra hop for no gain.

In the update path, when Master.zliczanieOdpalen has passed 32 and klikniety is true, the code clears klikniety and resets the counter. It leaves doZnikniecia in whatever state it was in. I am adding SetActive(true) there so the object comes back on reset. I still need to check where doZnikniecia is deactivated and that it is assigned in the inspector, because a null reference would break that reset path. A test should confirm two things: the captured texture matches the on-screen frame at the click, and the object is visible again after the counter reset.